The MainView partial classes name their setup methods, guard flags and section comments after internal delivery batches ("Vague 4", "Vague 10", "Vague 12", "Vague 5 Bis"). Those names say nothing about what the code does. Rename them after their purpose so readers can navigate the view without knowing the project's batch history.

Right now InitializeVague4 wires the search handlers, the signature pad and the spinner timer. A _vague4Initialized flag keeps it idempotent. InitializeVague10 attaches the Smart Import drag-drop handlers behind _vague10Initialized. The login path calls both of them, plus InitializeVague12. The names are batch numbers, so a reader has to open each body to learn what it sets up. I'll rename each method and its flag together to InitializeSearchSignatureAndSpinner / _searchSignatureAndSpinnerInitialized and InitializeSmartImportDrop / _smartImportDropInitialized. The Vague12 pair becomes SeedInvoiceTemplates / _invoiceTemplatesSeeded. I'll also strip "VAGUE" from the section banners, including the Signature Pad banner in Settings.

This is a pure rename. The guard logic and the call order after login stay the same. The call sites have to move in step: the declaration of the shared fields, the login sequence, and MobileVague8Client, which becomes MobileToolsClient in AuditAsync and the coach call. I still need to search for any remaining references, such as XAML or other partials. There is nothing new to test beyond building. Re-entering the post-login path should still subscribe the handlers only once.